The helper that builds a form element's view items is called GetCeretraceElementItems, and the name says little about what it returns. It should carry a clearer name that reflects its role in building form page views, so readers can follow the form-loading code.

In this service, both element-loading paths take each raw entry, pull out element and items, and await GetCeretraceElementItems(element, items). The result is stored as formElementItems. Next to it, the code fetches the property short name from _referenceRepository and wraps everything in a FormViewWrapper. Another service does the same thing in its own loop. The behaviour is fine; the only trouble is that "Ceretrace" gives no hint of what comes back. I am renaming it to GetFormPageViewItems, which matches the wrapper it feeds.

This is a pure rename with the same arguments and return, so call order and results stay the same. The method's declaration probably lives in a shared base or helper that other files also touch, and every caller must switch over in the same change or the build breaks. I will search the whole project for leftover references, including mocks and tests. There is no new behaviour to test; existing tests that build a FormViewWrapper should still pass once they compile.